The agenda screen can't be driven in the test host. When the Agenda tab opens, the menu expects a week's worth of per-day pieces that the real scene supplies. These are each page's all-day columns, plus the header's day buttons with their labels and today markers. In the host those lists are empty, so the week view can't show a day or take a tap. The agenda jobs (J26–J37) need the Agenda tab to open and show a full week that can be tapped, as it does in the app.

The host setup builds the menus from prefabs and then fills in the serialized fields a scene would normally wire. It already fills the nav bar's `_elems`, the widget category prefabs and the home view assets. `MenuAgenda` gets nothing like that. Its `_weekDayButtons`, `_weekDayList` and `_weekDayTodayMarkers` stay empty, and so does each `AgendaContainer`'s `_allDayRootList`. The code that lays out a week probably indexes these lists by day, so the menu can't render or be driven.

I'll add one step after the nav bar wiring that takes the `MenuAgenda` from `menus[MenuId.MenuAgenda]` and populates it. For every `AgendaContainer` under it, including inactive ones, I add seven all-day roots parented under that page's `_allDayRT`. Seven buttons go under `_weekDaysRoot`. Each button's label is its first `TextMeshProUGUI` child, and its today marker is a child `RectTransform` object. I'm building these from loaded prefabs and reparenting with `SetParent(parent, false)` rather than writing a full week-header prefab. That matches how the rest of this setup fakes scene wiring, and it keeps layout local.

There's one edge case. `GetComponentInChildren` on a button only finds a label if the loaded button prefab actually carries one, so that still needs a look. If it returns null, the label list holds nulls. Seven is the week length and has to match what the menu iterates.

The new agenda job tests cover this. They open the Agenda tab, wait for the fetch, and tap the screen's day buttons and fields. They should pin that a day can be selected, and that seeded events, including all-day ones, show up on the right day.